In PlayLevelTests, one wait still spells out the full "MainGame/Canvas/" path as a literal. The other lookups in the test use a shared prefix. Because of this, a change to the canvas path could pass unnoticed here and break the test. The lookup should use the same prefix as the rest.

The play test clicks the level button and the course's Continue button. It then waits up to 10 seconds for "MainGame/Canvas/Play_Options/Btn_Train" to appear and for LevelManager.m_level_is_being_initialized to go false. The map lookups already build their paths from a Map prefix. A Canvas prefix probably exists next to it for the canvas paths, but this one wait still has the whole path written out. That is a leftover copy and is easy to miss if the hierarchy moves. I will write it as Canvas + "Play_Options/Btn_Train" so the test has one place that says where the canvas is.

This only holds if Canvas is exactly "MainGame/Canvas/", trailing slash included. I still need to check that value. If it differs, the wait will time out with "the level was not built" even when the level loads. No behaviour should change. The test should still find Btn_Train and then read the non-tied notes from create_buildings.Instance.